A point's zone assignment shifts between the editor and the DACR report. The zone assignment pool holds zone numbers counted from 1, as 066 reads them, but the editor treats them as zone indexes. A point on "Lobby" ends up on the wrong zone or on none. Each point should keep its zone both ways.

When the editor reads a panel, BuildZoneAndPointAssignmentCollections matches each pool entry against ZoneData by Index. On write, StoreZoneAssignments copies the ZonePool entries out unchanged. So the editor takes the pool as zero-based. The pool actually holds zone numbers from 1. Reading matches a point to the next zone, or to none when the entry is past the last zone. Writing produces values that 066 and the DACR report read as the previous zone. The fix is to match by Number on read and write each pool entry as n + 1. ZonePool itself stays index-based, so its sharing of equal runs is not touched.

The test fixture in this file builds its panel with ZonePools[0] = 0, which follows the same wrong reading. It has to become 1 so that the "Lobby" zone is zone 1. A test should check that the Lobby pull station reads back zone number 1. It should also check that, with report-by-point dialing, the written image produces a DACR report that names "Lobby".